On the disclaimer configuration wizard's conditions page, the condition selector does not fill the page. It can end up with no usable height, so the underlined Sender value cannot be clicked. An administrator then cannot set the Sender condition to a group, either in the first-use wizard or in the console's new-policy wizard. The selector should always take the page's full area.

Today the wizard's conditions page sizes the ConditionSelector with an Anchor of Top, Bottom, Left and Right. Anchoring only keeps the distances to the edges that the control had when the parent was first laid out. If the page is hosted or resized before it gets its real size, the selector and the Sender edit panel inside it can stay collapsed. That is probably why the underlined values don't show where a user, or a test, expects them. Docking with Fill ties the selector to the page's client area whatever order the layout happens in, so I use Fill rather than adjusting Location and Size by hand.

Other properties such as BackColor stay as they are. The tests should open both wizards and find the visible MailRulesConditionEditPanel. They should assert its height is above zero, click its link to pick "Sales Team", and check that the saved policy's Sender condition holds that group's distinguished name.